The Settings area models, including PermissionsModel, now live under the A4Survey namespace, but the precompiled surveys permissions view still imports and is typed against TelvoTia.Areas.Settings.Models. The view no longer resolves its model type. It needs to point at the new namespace so it builds again.

The page class for Users/_SurveysPermissions derives from WebViewPage<TelvoTia.Areas.Settings.Models.PermissionsModel> and also has a using directive for TelvoTia.Areas.Settings.Models. The Settings models have moved to A4Survey, so both references point at a namespace that probably no longer holds PermissionsModel. The sibling SentimentAnalysisPermissions view and the Project area views are being moved the same way. I will change the using directive and the fully qualified generic argument together. Changing only one would leave the base type unresolved. A namespace alias would be another option, but it would hide the rename and differ from how the other views are updated.

Some other TelvoTia namespaces, such as TelvoTia.Core and TelvoTia.Prioritization in the other views, stay as they are, so I will not change them blindly here. Any remaining references to TelvoTia.Areas.Settings in this project still need a search. The test is a clean build. The permissions partial should then render with a PermissionsModel from A4Survey without a cast or type-mismatch error at runtime.